The server-backed tests each look after their own clean-up and waiting. OptionsTests saves the letters resource builder it overrides and puts it back by hand. Other tests do the same for the whole resource table or the game data holder. Nearly every server call in these tests repeats the same steps: declare a nullable answer, start the call, wait until the answer arrives, then unwrap it.

I want the shared test base to restore whatever master data and prefabs a test registers, so no single test can leak its tables into the next one. I also want each awaited server call to read as one expression.

OptionsTests replaces the builder for "Information/AvailableLetters" in StandIn.ResourceBuilders. To do that it first saves the previous builder in m_LettersBefore, and in Dispose it removes its own builder and puts the old one back if there was one. OnlineStateTests does a broader version of the same thing: it copies the whole ResourceBuilders dictionary and the game data holder, then restores both. Each test that forgets this leaves master data behind for whichever test runs next. That is why I am moving the snapshot into ServerTest, which copies the builders when it is constructed. A new base below it takes over the fresh-start part, meaning the folders, prefs and holder.

With the base doing that work, OptionsTests no longer needs m_LettersBefore or the restore block. Its Dispose keeps ForgetLoadedLetters, because the loaded letters are cached state outside the builder table, and it still runs that before base.Dispose. I leave a short note in the constructor so a reader knows who puts the builder back. I considered leaving the per-test restore in place as a belt-and-braces measure. I rejected it because two places restoring the same key, in differing order, is exactly how a stale builder survives.

The second part is the waiting. SetProfile and the name-setting test each write out a nullable answer, a callback that assigns it, and WaitFor until it is non-null, and SetProfile then takes .Value. I want one helper that hands the call a "done" callback, waits until that callback is invoked, and returns the value. SetProfile becomes static, so the helper has to be static too. The check should be "was it called" rather than "is it non-null". Otherwise, if SERVER_CODE.OK happens to be the enum's default, or the answer is a tuple, the wait could misjudge whether the answer arrived.

The LobiRec_Status coroutine currently goes through Run. Under the helper I start it on m_Online instead, and that still needs a check that it gets ticked while the helper waits. The tests themselves should keep pinning what they pin now: the profile is stored, the name setting answers OK and sets IsNgRecUserName to 1, and LobirecStatus becomes 3. The letters builder should also no longer be visible once the test is over.